The JSON converter for Item<T> has small redundancies: a local variable that only gets returned, and a null-forgiving operator the compiler does not need. They clutter the code and trigger style hints. They should go without changing any serialization behavior, as part of a wider tidy-up.

In the factory's CreateConverter path, the closed ItemConverter<T> is built with Activator.CreateInstance over typeof(ItemConverter<>).MakeGenericType(valueType). The result goes into a local named converter that is returned on the next line. I can return the cast expression directly. Nothing else reads that local. In the reading path, for statuses that need a reason, the code checks string.IsNullOrEmpty(reason) and then reason!.Length against ContractLimits.MaxReasonLength. The short-circuit already guarantees reason is non-null by the time Length is read. With the nullable annotation on IsNullOrEmpty, flow analysis probably knows this too, so the `!` adds nothing. I am removing it, not restructuring the check, because the condition and the thrown JsonException message stay the same.

This matches the other cleanups in this pass: redundant namespace qualifiers, a constant that only aliases FileAttributes.Offline, and named tuple elements in place of Item1. No behavior should change. Existing tests should still show a JsonException when reason is missing, empty, or longer than the limit, or when value is present, and that valid items still deserialize.